The SpM5262 device class still constructs itself with the old device identifier from Common.EnumDevices, which no longer follows the device naming used by the other SpeechMike classes. Its CleanupAllLED also passes bare zeros for colour and mode, so readers cannot tell which LED colour gets switched off. It should use the current identifier and state its cleanup intent plainly.

The parameterless SpM5262 constructor passes Common.EnumDevices.SpM5262 to the base class. The sibling classes (SpM5260, SpM3220, SpM4000, SpM4010) are moving to USB_DEVICE_SPEECHMIKE_* members, so this one should follow with USB_DEVICE_SPEECHMIKE_5262. Any other constructor in this class that passes the old member needs the same rename, which I still need to check. CleanupAllLED clears LEDs 0–2 once with SetLEDStateEx(n, 0, 0) and once in green, then LEDs 3–6 in blue. The comment calls that first pass "colour 0".

I will name the first pass EnumLEDColor.LEDRed with EnumLEDMode.LEDOff, as the 5260 and 5272 classes do, and reword the comment to say red. This only holds if LEDRed is the value 0 and LEDOff is mode 0. I should confirm both in the enum definitions so the reports sent to the device stay exactly the same. A test should record the SetLEDStateEx calls and check that the LED numbers, colours, modes and their order are unchanged. I am leaving the green and blue calls as they are.